The clamp attribute built from the machine database's ClampConfig table has no test coverage, unlike the other machine attributes in this test class. We need a check that a clamp reads every configuration sharing its clamp type as a choice and starts with its own row selected. It should also ignore a request to select a configuration that isn't offered, and keep a chosen configuration through a save and reload. Clamp settings decide how a pattern is knitted, so a silent regression here would be costly.

McAttribClampAdapter is built from a MachineDataBase and a number. It looks up that row in ClampConfig, takes its ClampTypeId, and collects every row whose PossibleConfigs equals that id as a possible configuration. Rows that match zero or several records are skipped. Each field is now read through typed getters such as GetInt and GetDouble, and StrokeClampType is cast to the enum. None of this is exercised by a test yet, and the configuration item has just gained its own Save and Load that write one attribute per database value. That makes a round-trip test worthwhile now.

I'll follow the pattern already used for other attributes in this class. I'll create a small SQLite ClampConfig table using the existing CreateDatabase helper, build the adapter by reflection through Create with number 1, and reuse SavedAndLoaded for the round trip. Two rows share clamp type 5, so both should appear in PossibleConfigurations with ids 1 and 2. Row 1 has StrokeClampType 1 and IsClampDelay 1, so the used configuration should report ClampAdditionalStroke, and IsClampDelay and IsClampPossible should both hold. Row 2 uses stroke type 2, which should come back as ClampKnitStroke.

The edge cases I want pinned are these. Assigning UsedConfigId 7, which isn't among the choices, should leave the selection at 1. Save on a plain "Clamp" element should return null. After switching to configuration 2, a saved-and-reloaded clamp should still have UsedConfigId 2 and the knit-stroke setting. That shows the selected item's attributes survive the item's own Load. The column list has to match every name the adapter reads, or reading the row fails before anything is asserted.